When a late-bound call through NoMethod reaches a method that throws, the method is run a second time before the error comes back. Side effects are doubled. The method should be invoked once, and its own exception should reach the caller.

The late-binding invoker first calls the method directly. If that throws, a catch-all Exception handler sets ok to false, and the same argument array then goes through InvokeMember as a second try. An exception raised inside the target method arrives wrapped in TargetInvocationException. That case also falls into the catch-all, so the retry runs the method body again. A method like Fail, which bumps Calls and then throws, ends up executed twice. The fix is to narrow the catch with a filter that excludes TargetInvocationException. Real binding failures, such as parameter or conversion problems and the out write-back, still fall back to InvokeMember. A failure of the method itself propagates without a retry. The mapping to error code 13 for MissingMethodException and VO error 1 otherwise is left alone.

I'll add to the OLE test a Fail method that counts its calls and throws InvalidOperationException. The test asserts that NoMethod("Fail", "x") throws. It avoids pinning the exact exception type, since wrapping may vary. It then asserts that Calls is exactly 1.